Employees that the employee sync links to a Zoho id earlier in a cycle are not picked up by later steps of the same cycle. Those steps work from an outdated employee list until the next run. Each step should see the employees that are linked at the time it runs.

Right now ListZohoEmployees builds its list of Zoho id and employee code pairs from the zohoEmployees DataTable. That table is probably loaded once, before the employee sync runs. When the sync assigns a ZohoEmployeeId to someone during the cycle, the cached table does not have it. Those employees are skipped by whatever consumes this list until the following cycle. The simplest fix is to query Proc_TA_AllActiveEmployees again through objDatafunction.GettingDatasetUsingParameter with no parameters each time the list is built.

I am not refreshing zohoEmployees itself, because other code may rely on its current snapshot, and that would widen the change. The filter on a non-empty ZohoEmployeeId and the stable ordering stay the same. The cost is one extra query per call, which I accept. A test should run the employee sync so it links a new employee, then check that the same cycle's list includes that employee's Zoho id and code.